HintController carries misspelled private names: the highest hint-group index field is spelled "lastTaskGropIndex", the listening flag is "lisenConditionCompleted", and the completion-refresh method is "RefreshComleted". They are harder to read and search for, and they invite new typos when someone extends the hint flow. The identifiers should be spelled correctly throughout the class. Hint behaviour must stay the same: hint-group progression, the all-done check, and condition polling in Update.

Right now HintController keeps the highest hintGroup it finds across SingleLevelController.instance.level.taskCollection in a field named lastTaskGropIndex. GetLastTaskGroupIndex fills it, and ShowHint reads it to decide when currentTaskGroupIndex has gone past the last group and AllTasksDone should run. A bool called lisenConditionCompleted is set to true once a click hint has been set up. Update polls that bool, and when currentCondition.completed turns true it clears the flag, calls RefreshComleted and moves on with ShowHintForSingleTask. The names are typos, and the neighbouring names spelled correctly, like GetLastTaskGroupIndex and currentTaskGroupIndex, make the mismatch stand out.

I'm doing a plain rename inside the class: lastTaskGroupIndex, listenConditionCompleted and RefreshCompleted. The two fields are private and RefreshCompleted has no access modifier, so it is private in C#. Other code can't reference any of them directly, though I'll still search the project for reflection or SendMessage-style string lookups of "RefreshComleted" to be sure. None of the fields are public or marked for serialization, so Unity has no inspector data tied to the old names and no FormerlySerializedAs is needed. I'm leaving the comments in their current language alone, and I'm not touching logic. The comparisons, such as currentTaskGroupIndex > lastTaskGroupIndex, keep the same operators and operands.

There's little behaviour to test. The class should compile, and every use needs to move over together, meaning the declaration, the assignment in GetLastTaskGroupIndex, the check in ShowHint, the set after the click-hint switch, and both the read and the reset in Update. A quick playthrough of a level's hints is a sensible sanity check. It should show hints moving group by group, AllTasksDone running after the last group, and the next hint appearing once a condition completes.